In the enum field control, the flag passed by reference to the dropdown popup is named `curSel`. The name reads like "current selection", but the flag only records whether any option is selected. It should be renamed so its meaning is plain to anyone reading or changing the control.

In EnumControl the code computes `curSel = index != -1` and passes it by ref to `gui.DropDownPopUp` along with `option`. Afterward it draws `option.Name` only when the flag is true. So the flag is a boolean saying an option is selected. The selected value itself lives in `option`, and `curSel` invites confusion with it. Renaming it to `hasSelection` states the meaning directly. It also fits the other descriptive-name cleanups going on alongside, such as `tabInteractable`, `shapeIter` and `baseShape`.

This is a pure rename. The ref semantics, the `index != -1` condition, the `hasChanged` handling and the `SetEnumFldValue` call all stay exactly as they are. Both uses of the local must change together, or the code won't compile. No behaviour changes, so the existing checks are enough: drawing the name only when something is selected, and saving a changed option.